The login page sends a hardcoded client version of "1.0" to the XMPP server, so it does not follow the application's real version. The advertised version should come from the application's configuration. Along the way, an unused progress-ring object left in the empty-username check should go.

In the login handler, the connection setup assigns the string literal "1.0" to XmppStatic.xmppCon.ClientVersion, alongside other settings such as AutoRoster and AutoResolveConnectServer that already come from Config. The literal will drift as soon as the application version changes. Config already supplies several of the connection settings, so I will read the version from Config.Version too rather than add another constant in this page. I still need to check that Config.Version exists and is a string in the form the server expects. If it is empty or null, the server would see no version, so its source deserves a look.

Separately, when tbxUsername is blank the handler creates a ModernProgressRing named aa and never uses it before showing the dialog. I will delete it. That branch still shows the message and calls BusyStop. A test should check that the connection reports the configured version.